The deregistered-ships (LoginOffShips) report works against the wrong tables. Its "already saved?" check and its save use the new-licence and collection-by-weight tables. The save leaves out the owner address and rebuild date, shifts the remaining columns, and can file rows under today's month instead of the chosen one. Any empty cell makes saving fail. A failed save has already wiped the month's earlier rows. Re-querying with fewer results leaves old rows on the sheet. The report should check and save its own table, store all of its columns under the selected month, keep earlier data when a save fails, and show only the current query's rows.

The report has several separate faults. ExsitsReport counts rows in tbl_rp_shipcollectionbyweight. LoginOffShips_Save deletes from tbl_rp_newlicence and inserts into it too. Those queries were written for other reports, so the saved-or-not check and the save never touch this report's data. I am pointing all three statements at tbl_rp_LoginOffShips. The delete filters on monthSelector, but the insert takes its year and month from ReportDate. When the user picks a different month, the old rows for that month are deleted and the new rows are filed under another month. Both statements should use monthSelector.

The column mapping is also wrong. The sheet fills sixteen data columns, B to Q, which is what the test fixture's query returns. The insert has only fourteen tokens, so sOwnerAddress and dReBuildDate are never stored. Every later value lands one or two columns off. nParameter11 is even quoted as text, and the loop replaces a "parameter15" token that the template does not contain. I am rewriting the template with the full column list and sixteen tokens mapped to columns 2 through 17. Tokens 13 to 15 (nParameter11, nParameter15, nOperatorVoyage) go through SqlNumber; all the others are quoted through SqlText. Each cell is read with Value2.ToString(), which throws on an empty cell, and blank cells are common here: an owner address or a missing rebuild date, for example. Reading through Convert.ToString turns a null into an empty string, so SqlText gets "" and SqlNumber gets a blank, which it stores as NULL.

A save runs the delete first and then one insert per row. It returns at the first failed insert, leaving the old rows deleted and only some new rows stored. On that path da.Dispose() is also skipped. Checking every row before deleting would not cover failures on the database side. Wrapping the delete and the inserts in a transaction does: BeginTransaction first, Commit after the loop, and the body in try/finally so Dispose always runs. The early return on failure goes through finally without a Commit. The design depends on DA_P_DataAccess rolling back an open transaction when it is disposed, and on ExecuteCommand using that transaction rather than opening its own connection. I still need to check whether the class already supports BeginTransaction and Commit this way or needs them added. The success message stays after the finally block, so it appears only when the loop completes and Commit has run.

On query, the sheet is cleared only in A5 to K6, and RowCount has already been reset to 6 by then. That wipes header row 5 and at most one data row, and stops short of columns L to Q. A shorter second result leaves stale rows below it, and save would not write them, but the user would see them. The fix is to clear A6 through Q(RowCount − 1) before resetting RowCount, and only when RowCount is above 6. That removes exactly the previous data and leaves the header rows alone. The comment says RowCount is the first empty row after a load. I should check that its starting value is not above 6 before the first query, or the first clear could hit rows it should not.

Tests should pin down the save sequence against a fake database. After choosing a month other than the current one, the statements sent should be BEGIN, then the delete for tbl_rp_LoginOffShips with scode, year and chosen month, then one insert per row into that table, then COMMIT. The insert values should show the chosen month and the empty owner address as ''. A failing insert should produce no COMMIT.

A second test should query two rows, then one row. It should check that B7 and Q7 are empty afterwards, that the header in B4 is still there, and that every count query goes to tbl_rp_LoginOffShips.